The approval-challan test doesn't go through what the sales entry screen actually does. It builds its own "APPROVAL" purpose with a hard-coded id and kind instead of picking the one the entry offers. It also saves through a hand-assembled single-item copy of the save path. If the purpose's stored id changes, or the way grid rows become saved items changes, this test drifts from real behaviour while the other sales tests follow it. I want the challan test to choose the purpose as the entry lists it and save the same way the other tests do.

Right now Challan_IsSavedAsAnIssueUnderTheIssueNumbers sets SelectedPurpose to a freshly built SalesPurposeItem with id 9, name "APPROVAL", kind "ISSUE" and 1. Nothing checks that the entry's PurposesList offers that item or that id 9 is still approval. For the save, the test opens its own MySqlConnection. It gives ViewModelSales the payload from SalesPayload with False, then adds one SalesItems row by hand, with Unit 1, the tag's weights and value, and TableName "ISSUE_ITEMS". That duplicates the Save helper near the end of the class, which every other sale test uses to hand the barcode grid's rows to ViewModelSales.

The test can't just call Save, because Save ends by reading the last row of SalesReportViewModel().SalesList. The challan test asserts that the report's TotalCount is 0, since an approval issue isn't a sale. Calling .Last() on an empty list would throw before the test reached its own checks. That mismatch is probably why the inline copy exists.

So I'll split the helper. A Sub, SaveEntry, keeps the current body: it opens the connection, builds the items from the rows, and asserts that ViewModelSales.Save succeeds. Save becomes a thin Function that calls SaveEntry and then returns the report's last row, so existing callers behave as before. The challan test calls SaveEntry with its scanned tag. I'm choosing this over adding a flag to Save or returning Nothing, because a separate Sub makes clear that the caller doesn't expect a report row. The doc comments move with the split. SaveEntry keeps the description of the dispatcher-side save, and Save gets a one-line summary.

For the purpose, I'll use PurposesList.Single with a match on PurposeName "APPROVAL". Single fails loudly if approval is missing or listed twice, and that is a useful check in its own right. One thing I still need to look at is the loop in SaveEntry. The inline version hard-coded "ISSUE_ITEMS" as the table name. I need to confirm the helper derives the issue table from the entry's purpose or payload and doesn't assume the sales table. Otherwise the challan would land in the wrong place, and GET_TRANSACTION_FOR_EDIT would no longer return TransType "ISSUE". The same goes for whether the helper asks SalesPayload for the same mode the inline code passed.

The test's assertions stay the same. There is no GST on approval goods, the BillInvoiceNo follows the GJI/MMC/{FinYear}/0001 series, and the saved transaction reads back as ISSUE for S9001 with purpose APPROVAL. The sales report stays empty. With the shared save path, those checks now cover the code the entry actually runs. A regression in how rows map to saved items, or a change to how purposes load, will show up here too.